Notifications never show up in a level scene that is created after the login has already happened. The notification pool is filled only when the game enters the Login state, so a manager that wakes later has an empty pool. Notifications need to work no matter when the level scene is built. Each new battle, whether a fresh load or a replay, should also start with no leftover notices, timers or fire counts from the previous one.

Right now NotificationManager fills its pool in GameStateHasChanged, and only when the state is Login. The comment in the show path says so outright: the pool is made on Login, so those calls depend on that state having happened. The manager lives in the level scene, though, and that scene is created after login. By the time its handlers are subscribed, Login has already passed. The pool stays empty and GetFreeObject has nothing to hand out. The fix is to call PrecacheNotifications(20) right where the manager subscribes to the waves and game events as it wakes, and to stop depending on the Login state.

Clearing also needs a second look. Today Clear runs on Start, Exit and SelectingLevel. On Initializing, the manager reads MapManager's map dialogs and resets _nextDialogTime. If Start comes after that and clears, it probably wipes out the dialog setup the battle is about to use. I want to move the clear for a new battle into Initializing, just before the dialogs are read, so that both a load and a replay begin clean. Exit and SelectingLevel keep their Clear. Start drops out of that condition, and its comment gets updated to match.

The test harness has to build the level's notification containers, the placeholder prefabs and the manager next to the other scene objects. A test should load a level, set Start, and then check three things: the map's timed talk appears, a wave banner queues behind that modal talk until its OK is pressed, and the second wave's warning shows under its anchor. All of that passes only if the pool was filled on wake and Start no longer clears the dialogs.